The LAN discovery port 40201 is written out as a bare literal in several places: the quick-setup server and client paths, the settings load and save fallbacks, and a test. These copies can drift apart, and clients then fail to find the server. The port should be defined once so every path agrees.

In this view, both quick-setup paths assign `mysql.LanDiscoveryPort = 40201` directly. One is server mode, with `IsLanServerMode` true. The other is client mode, with `UseLanDiscovery` true and `IsLanServerMode` false. A comment already warns that the port is also set in `LanServerButton_Click` and that both must match for clients to find the server. That is the problem: agreement depends on people keeping identical literals in sync. The settings windows repeat 40201 as the display fallback for a stored port of 0 or less, and again as the save fallback when the text does not parse.

I'll rely on a single `DefaultDiscoveryPort` constant on `MySQLConfig` and point every site at it, including the test that calls `UpdateAndSave`. A config-level constant is better than a view-local one because the settings windows and the tests need the same value. The existing comment that mentions 40201 by number should probably be checked so it does not go stale. A test should pin that both quick-setup paths store the same port that the settings fallback uses.